The internal row class (JNSBF) carries many thin one-line wrappers that only forward to another method: GetChildRecords, GetChildRecordsForTable, GetRecordsForTotals, GetGroupChildren and several more. They add indirection and make it unclear which method actually does the work. I want them gone, with every caller using the real methods, and GridEXRow's public API and behaviour unchanged.

In GridEXRow, GetChildRecords() calls logicalRow.GetChildRecords(), and both GetChildRecords(table) and GetSubTotal call GetChildRecordsForTable(table). CalculateTotalsForRow calls ParentRow.GetRecordsForTotals(RowType). On the internal row each of these only returns GetRowSet() or GetRowSet(table). GetRecordsForTotals even ignores its rowType argument, so passing RowType suggests a filter that never happens. Calling GetRowSet directly says what really runs, and it drops the misleading parameter. The trailing NewRecord check in GetChildRecords() stays as it is, and so does the aggregate call in GetSubTotal. Only the source of the list changes, so results should be identical.

The same clean-up takes out the other pass-throughs on the internal row: gpq, GetRowAtParentIndex, GetSharedListDataSource, ShowChildTableRows/HideChildTableRows, SetOwnerList, ProceedWithExpansionPlus and GetGroupChildren. The group-header count code elsewhere moves from GetGroupChildren to GetRowSet(row.Table). I still have to search the whole project for remaining callers of each removed wrapper and point them at SetDataRow, SearchRow, GetRowChildList, ExpandRows, CollapseRows, SetRowList or ExpandParentRows, or the build breaks. A regression test should check that child records (with and without a table), subtotals and total-row values match what they were before, including a child set whose last row is a new-record row.